Several local variable names in the existing inventory item view model don't describe what they hold, and this makes the code harder to read and review. The polyline used for the map's starting viewpoint is called routeLetters. A local is PascalCased like a property, with inconsistent "geoTechnical" casing. The picklist entry for an activity's type is called activityStatusType. I'd like these locals renamed to say what they actually contain and to follow normal C# camelCase, in line with the same cleanup across other view models. Behaviour must not change at all.

In the map setup, the view model builds a SimpleLineStringGeometry from InitialMapGeometryExtent of the parent geotechnical asset. It takes its Polyline and round-trips it through JSON into an ArcGIS Geometry that seeds the Map's InitialViewpoint. The local holding that polyline is named routeLetters, which has no evident link to an extent or polyline; where the name comes from is unclear. Later, after GenerateFeatureCollectionLayers, the feature collection layer is held in a local named InventoryItemsFeatureCollectionLayer. That PascalCase reads like a property or type. It sits beside geoTechnicalGroupLayer, whose casing doesn't match the "Geotechnical" Id and Name it carries. In the default-activity confirmation, the result of GetPicklistAsync on defaultActivity.Type.Value is called activityStatusType. The lookup is for the activity's type, not a status, so the name misleads anyone reading the ApplyDefaultActivity format call.

The fix is purely naming. I'll use initialExtentPolyline, inventoryItemsFeatureCollectionLayer, geotechnicalGroupLayer and activityType. I'm choosing activityType because the sibling view models for inventory sets and new condition sets run the same picklist lookup, and they are being renamed to activityType too, so the concept gets one name everywhere. I considered pulling the repeated "look up type, format confirmation" block into a shared helper, since the code clearly repeats it. I'm not doing that here: it would change structure and wouldn't be a pure rename, so it deserves a separate, reviewable change.

These are all method-local variables, so nothing outside the methods references them. The Esri type names, the layer Id and Name strings, and the format arguments stay the same. One thing to watch is that I don't capture the wrong identifier in the ConfirmationCallback lambda. Another is that the new names don't shadow any field or property on the class. Mixing up inventoryItemsFeatureCollectionLayer with the _persistenceService property of the same name would still compile, so I need to keep that distinction clear. I'll check the rest of the class for collisions before renaming.

No new tests are really needed for a rename; the compiler is the main guard. If existing tests cover this view model, they should still pass unchanged. The useful ones pin down three things: the initial viewpoint is built from the parent asset's extent, a "Geotechnical" group layer holding the inventory items layer is added to OperationalLayers, and the confirmation message text uses the picklist value for the default activity's type.